Writing a zip item with an unknown compression method is not refused up front: the problem only shows up later, when the item is closed, and the archive may be left damaged. Such a method should be refused with an ArgumentException as soon as the item is opened for writing. Existing entries must stay readable.

Today the `CompressedStream` constructor only normalizes the method. Anything at or above 1000 has 1000 taken off, except `Deflated + 1000`. Then it stores `m_method` without checking it. So a value like 77 from a `DefaultCompressionMethod` cast passes construction and fails somewhere further down, probably when the item is flushed and closed. By then the archive has probably already been touched. I want the check in that constructor, not in `ZipArchive`, because every caller goes through it. The check is `Enum.IsDefined` after normalization, still letting the special `Deflated + 1000` through. It throws `ArgumentException` naming "method". A value like 1077 gets reduced to 77 first and is then rejected too. While I'm here, the private constructor also takes the licence check, so construction is refused without a licence whatever the method.

I still need to look at whether `ZipArchive`'s open-for-write path builds the compressed stream before it writes anything to the archive. If it doesn't, the archive can still end up partly written.

The test writes a good `keep.bin` first. It then sets method 77 and expects `ArgumentException` from writing `new.bin`. Finally it reads `keep.bin` back byte for byte, both with System.IO.Compression and by reopening the archive.